When UI tests open the treasury main window inside the test runner, the program behaves as if it were running inside the Windows Forms designer. Account-code lookups (FinAccCodeInfo) return nothing, so grids and forms that depend on account codes show no data. Tests that drive these windows therefore see different behaviour from the real application. The test helper that opens the main window should give the application a process environment like a normal run, so that lookups work and tests exercise real behaviour.

The helper that opens the main window signs in through the non-public SecurityContext.SignIn by reflection, sets App.finAccSysInfo and shows the window. It never sets up the process state the program expects. Inside the test runner's application domain, Assembly.GetEntryAssembly() returns null. App.IsDesignMode probably takes a missing entry assembly as a sign of the forms designer, and FinAccCodeInfo then skips its lookups. So the windows under test run in a degraded mode.

One fix is to change App.IsDesignMode or FinAccCodeInfo to know about tests, but that puts test knowledge into production code. I would rather give the domain an entry assembly. Calling AppDomain.ExecuteAssembly on an exe that has an entry point records that assembly as the domain's entry assembly. So I emit a tiny dynamic assembly with AssemblyBuilderAccess.Save, whose static Main only returns. I save it as an exe in the temp folder and execute it once, before sign-in. The work is guarded: if GetEntryAssembly() is already non-null, nothing runs, so a second window creation or a runner that has an entry assembly is left alone. If the temp file is already present from an earlier run, the save probably overwrites it, but that still needs checking.

A test should check that, after the main window opens, GetEntryAssembly() is non-null and a FinAccCodeInfo lookup returns a real account. The other UI edits going in alongside this, such as the clipboard line ending and the FinAccCode column edit type, belong to other files and need their own checks.